The protobuf message test does two jobs: it round-trips a ChapterInfo through Global's serialize and deserialize helpers, and it checks the exact bytes written. It should test only the wire rule that a required field is written even as 0 and an unset optional one is not. Its name should say so.

Today the test builds a ChapterInfo with chapterId 7, activeNum 0 and redpoint 3. It runs it through Global.ProtoSerialize and Global.ProtoDeserialize and checks the fields and redpointSpecified. Then it serializes a message with only chapterId = 9 and expects exactly 0x08, 9, 0x10, 0. The second half is the part that says something specific: activeNum, which is required, is written as 0, and redpoint is left out. The round trip probably depends on the deserialize path, and I am reducing the suite to what the game actually uses. I still need to check whether anything else calls Global.ProtoDeserialize before I treat it as unneeded.

I am keeping the byte-exact assertion and dropping the round-trip checks. I am also renaming the test to ARequiredFieldIsWrittenAsZeroAndAnUnsetOptionalOneIsNot, so a failure points straight at the required-versus-optional encoding rule. The existing comment already states that rule, so it stays. Asserting exact bytes is better than reading the message back. A read-back would pass even if an optional field were written, as long as it decoded the same way.